The private method `Jacobian` in the Newton solver for exit angles actually returns the inverse Jacobian. The caller even stores its result as `jInv`. The misleading name invites misuse and confuses readers, so the method's name and summary should say what it really returns.

The Newton iteration calls `Jacobian(tangentialComponent, dEpsilon)` and stores the result in `jInv`. The comment at that call site calls it the inverse Jacobian applied to the residual between the target exit angle and `ExitAngle(tangentialComponent)`. So the method already hands back the inverse, but its name and doc comment describe a plain Jacobian of gradients. Anyone who reuses it, or who inverts its result again on the strength of its name, would get wrong steps.

Renaming the method to `InverseJacobian` and fixing its summary is cheaper and clearer than restructuring it into a Jacobian plus a separate inversion. That restructuring would change behaviour and add work per iteration. The method is private, so the only callers are in this class, and the Newton loop is the one to update. I should still search for any other call inside the class. Behaviour stays the same, so existing solver tests only need to keep passing. The zero-angle step concern noted in the body is left as it is.